There is no coverage showing that plug-ins dropped into the program folder's Plugins directory get picked up when the application starts. We also do not verify what happens to a plug-in whose assembly carries no signature. The wanted behaviour is that at startup every plug-in package in that folder is loaded into the plug-in repository. An unsigned one must still appear there, but marked as not properly signed and with a signing error message available. This matters because users depend on startup discovery, and unsigned third-party boards must never look verified.

The existing installer tests build a core from installers and check wiring, such as the system element being removed from the store on close. Nothing exercises the startup path where plug-ins are discovered from the folder under ApplicationDataPathSettings.ExecutableFolderPath. The main program registers PluginFolderConfiguration and PluginAutoLoader through installers that probably also name WPF views, so those installers cannot run in a headless test. CsaApplication starts the loader only after the main window is up. That is why this path currently goes unexercised.

I'll add a fact that writes a minimal package into a temporary "Plugins" subfolder, "Board.StartTest.1.0.0", with three files. The first is a nuspec carrying the id and version. The second is an extensions.xml with an empty Extensions element, so no extension points need resolving. The third is a dll, and for that I copy the test assembly itself, which is conveniently unsigned. Rather than pulling in the WPF-dependent installers, I register the two singletons directly on the core built with TransactionsInstaller, mirroring what the real installers do. Then I resolve the loader and call Start myself to stand in for what CsaApplication does. A fake loader would be the other option, but it would prove nothing about the real folder scan.

The assertions resolve PluginRepository and require exactly one plug-in with PluginId "Board.StartTest", using Single so duplicates or a missing load fail clearly. They then check that IsProperlySigned is false and that GetSigningErrorMessage is non-empty. Those extension methods live in the plug-in extensions namespace, so I need using directives for that namespace and for Plugins, Security and System.Linq.

Cleanup matters because the test writes beside the executable. A finally block deletes the whole Plugins folder recursively, even on failure. That assumes no real Plugins folder exists in the test output; probably worth checking before relying on it. If the repository keeps the dll loaded or locked, deletion could fail on some platforms, which I still need to look at. The test pins down two things: startup loading from the program folder, and the rule that an unsigned plug-in loads but stays unverified with an explanatory message.